Orders the host's order manager still works, such as opened, acknowledged, routed, partly filled, or those with a pending modify or cancel, are not recognised as active in this adapter. They drop out of working-order handling. All of these statuses should count as working orders.

The adapter keeps a set of statuses that mark an order as still working. Today it ends with PendingTriggeredOrder, TriggeredOrderPending, Modifying and InMarket. The host's order manager reports working orders with a different vocabulary: Opened, Acked, Routed, PartFill, the modify statuses ModReq, ModPend and Mod, the cancel statuses CxlReq, CxlPend and CxlFail, and Triggered. None of those are in the set, so an order in any of them is probably treated as not working. Other code is also moving to these names, for example the checks on Mod and Filled and the use of IsFinalState, so this set needs to accept them as well.

I add the host statuses to the set and keep the existing entries, so callers that still send the older names behave the same. CxlFail belongs here because a failed cancel leaves the order live. Filled and any final status stay out. A test should assert that every added status is treated as working and that a final or filled status is not.